Saving a new customer card (cari hesap) with its address on the mobile customer card screen only writes it to the phone's local database. The card never reaches the Mikro service, yet the screen reports success, so the account does not exist on the server until someone enters it again there. A save should count as successful only when the card and its address have also been accepted by the service for the signed-in user's company and selected database. If the device is offline or the service refuses the card, the user should see the failure message.

Today the save path calls AddItemAsync on _cariservices with MyCariHesap and on _cariadresservices with MyAdres. It then branches on rescari && resadr to show either the success or the failure message. Nothing talks to the server. A comment already notes that on failure the message is shown but the stored record stays in place. Elsewhere the account is kept with IsNewCari set to true, which is what later lets it be deleted from this screen. So "saved" currently means "saved in SQLite", and the server never hears of the card.

The view model needs the Mikro cari service, IMikro_XVI_CariHesaplarServices, injected next to the other services. It also needs a private step that sends the card and reports a plain bool. I will run that step only when both local inserts succeeded, and fold its result into rescari. That way the existing success/failure branch stays the single place where the outcome is decided, and no second message path appears. I considered sending first and storing locally afterwards. The existing flow and the IsNewCari handling are built around the local record existing first, so I will keep that order and make the remote step the last gate.

The send step mirrors how the other document screens reach the service. It first checks IsRemoteReachable against GlobalSettings.Instance.SafeServisUrl and Port with a 1000 ms timeout, and also checks IsConnected. If either fails, it returns false without calling the service. Next it reads the "mobileuser" file under "Emfyazilim" through _localFileService and returns false if the file is empty. It deserializes the file into MobilKullanicilarBase and calls SaveCariHesaplar with PriorityType.High. The arguments are the company's FirmaSqlAdi, the database name "MikroDB_V16_" plus the selectedDB setting, the SQL user name and password, the user's e-mail, and a CariHesapAndAdress that holds MyCariHesap and a one-item list with MyAdres. Success requires a non-null response with both Result and Data true. A transport-level success whose Data is false still counts as a failure.

Some edge cases need care. If selectedDB is not set, the database name comes out as just "MikroDB_V16_". The service will probably reject that, and the user gets the failure message. A user file that deserializes without a KullaniciFirma would throw, so that is worth a look. When the send fails, the local rows written just before remain, as the existing comment says. That is no worse than today, but the mismatch between local and server state is something to keep in mind. The unused dalsanor.mobile.Constants using can go, and the architecture helper/common and MikroXVI namespaces have to come in.

Beyond this file, the constructor gains a parameter. Whatever container or navigation code builds this view model must be able to resolve IMikro_XVI_CariHesaplarServices, and that registration still needs checking.

Tests should check several cases. When either local insert fails, the service is never called. When the remote is unreachable or IsConnected is false, the service is not called and the failure message shows. A missing or empty user file also gives failure. A null response, Result false, or Data false each gives failure. On the success path, the service receives the expected firm name, the "MikroDB_V16_" plus selectedDB database name, and a payload that holds exactly MyCariHesap and MyAdres.